In the version builders, the value passed to the three waypoint parameters (circle, flags and hysteresis) has a different name in each builder. Here it is called wpt_FlagsMask. Elsewhere it is wpCircUnits, NFLAGS_VECTOR_LEN, waypointServers or fwMask. Its comment calls it an "options" argument, and the three calls carry "Apply Min Options" notes. In fact the value is the number of waypoints, which is how many times each waypoint parameter is repeated. The misleading names make these builders hard to read and risky to edit. The name and comments should say plainly that the value is the waypoint count.

In Get0_0_16_GOB, a local uint set to 20 is named wpt_FlagsMask. It is passed in the same argument slot to WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, inside the block that only runs when configEnabled is true. The comment above it describes it as the options argument, and each call ends with a "// Apply Min Options" trailing note. The sibling builders show what the slot really is. One of them says the count puts each parameter "repeated once per waypoint slot", and another calls it a vector length. So the name "FlagsMask" is simply wrong: the value is not a mask, and it is not tied to the flags parameter alone.

I'm renaming the local to waypointCount and rewriting its comment to say it is the number of waypoints, the multiplicity of all three waypoint parameters. I'm keeping the remark that the value goes unused with the flags as currently set, because that is still true. I'm also dropping the "Apply Min Options" trailers, since they repeat the same misreading. I considered adding a shared constant across builders instead. I prefer to keep a local in each builder, because each version's parameter list is meant to be self-contained, and some builders may eventually need a different count.

Nothing about behaviour changes. The value stays 20, it stays in the same argument position, and the null and _bWaypointFlags arguments stay where they are. The other builders get the same rename to waypointCount, including any comment that mentions the old name. For example, one comment refers to wpCircUnits sitting "in that slot", and it has to follow the rename or it will dangle. I still need to search the project for any remaining uses of the old identifiers, and for other "Apply Min Options" notes on waypoint calls.

Since this is purely a rename, the useful test is a regression check rather than a new behaviour test. Building each version's VersionInfo should register the waypoint parameters with a count of 20 wherever it registered them before, exactly as before. For Get0_0_16_GOB, with configEnabled as set, the waypoint parameters should still be absent. A snapshot comparison of the produced parameter lists before and after would pin that down.